The field classes in the serial protocol suite are full of casts that add nothing: `(uint)` on values and comparison literals in `ExecuteActions` and `ExecuteConditions`, `(short)` on the type codes passed to `SaveGeneric`/`LoadGeneric`, and `(object)`/`(ushort)` on the arguments of every `KnownValueType` entry. This clutter makes the tables of known values hard to scan and hard to check against the comments that describe them. Please remove the redundant casts across these field classes. Behaviour must not change: saved files, loaded type codes, condition results and known-value tables must stay exactly as they are.

This file holds several field classes, and they all follow one pattern. `ExecuteActions` copies `FieldData` into `TheVariables.RoutingType` through a `(uint)` cast. `ExecuteConditions` compares `TheVariables.TypeA`, and sometimes `TheVariables.Fmt`, against literals written as `(uint)2`, `(uint)3` and `(uint)1`. `Save` and `Load` pass type codes 148, 155, 156, 157 and 158 as `(short)` literals into `SaveGeneric` and `LoadGeneric`. The routing-type field builds six `KnownValueType` entries, each with a raw value cast to `object` and an ID cast to `ushort`. The comment above those entries says raw 0 pairs with ID 149, continuing up to raw 5 with ID 154.

None of these casts changes a value. A small non-negative integer literal converts implicitly to `uint`, `short` or `ushort` when it fits the range, and 148–158 fit in a `short`. Passing 0 where an `object` is expected boxes the same `int` that `(object)0` boxes. The casts are noise. Worse, they make the known-value lines long enough that checking each raw/ID pair against the comment takes real effort. The same cleanup is going into the sibling field classes in other files, so the codebase ends up with one consistent style.

I'm dropping the casts rather than adding typed constants or helper factories, because the task is readability without any behaviour change. New names would widen the surface and invite drift from the comments. Plain literals are what a reader expects.

The risk sits in overload resolution and implicit conversions, so I need to confirm a few things before trusting the edit. First, `RoutingType = FieldData` only compiles if `FieldData`'s type converts implicitly to `RoutingType`'s type. It probably does, but I should look at the declarations, since a signed or wider `FieldData` would break the build. Second, I need to check whether `SaveGeneric` or `LoadGeneric` have overloads taking `int` for the type argument. If they do, an unadorned 148 would bind to a different method and could write a different width to the stream. `Load` passes `ref type` as a `short`, which constrains `LoadGeneric`, but `SaveGeneric` still needs a look. Third, `KnownValueType`'s constructor needs to take `object` for the raw value and a 16-bit ID without a competing overload. For the comparisons, if `TypeA` and `Fmt` are `uint`, comparing them with int constants 2, 3 and 1 still promotes cleanly and gives identical results. Nothing here is negative, so there is no signed/unsigned surprise.

One subtlety concerns what `KnownValueType` stores. `(object)0` and `0` both box an `int`, so any later equality check that compares the boxed raw value against a `uint` or `ulong` behaves exactly as before. I don't want to "fix" that to another boxed type as a side effect. The descriptive strings, the pairing of each raw value with IDs 149–154, the `FieldInfo.Length` argument, and the supported display types all stay as they are.

A test should pin down that nothing observable moves. It should round-trip each of these fields through `Save` and `Load` and confirm the type codes 148, 155, 156, 157 and 158 are written and accepted unchanged. It should assert the six known values for the routing field still carry raw values 0 through 5, IDs 149 through 154, and the same names. It should run `ExecuteConditions` with `TypeA` and `Fmt` set to matching and non-matching values to confirm the same truth results, and check that `ExecuteActions` still sets `RoutingType` to the field's data.